On the Courses form, the "c" copy shortcut in the semester and division entry boxes fills in the wrong values. Pressing c in Seats Alloted or Seats Filled does not bring in the current class row's seat counts. Pressing c in Strength reads from the class grid instead of the division grid. After the class-level action that resets the selection and disables the edit and remove buttons, the class grid also keeps showing stale rows. The shortcuts should copy the matching values from the row the user is looking at, and the grid should show the current state, so that users stop entering or trusting wrong seat and strength figures.

The key handlers for txtSeatAlloted and txtSeatFilled copy from the current row of g4 when the user presses c or C, using the fixed column positions 7 and 8. The leave handler writes the typed value back into the same fixed positions. The seeded test data has a class with totalSeats 40 and filledSeats 2. The copied text should match those figures, and with the hard-coded indexes it probably does not, because the grid's columns do not sit at 7 and 8. Writing back to the wrong cells is worse than copying from them, since it silently corrupts another column in the grid.

I'd rather not swap in two new magic numbers. I'll address the seat columns through the named indexes sa4 and sf4, so the read in the key handler and the write in the leave handler cannot drift apart if the grid layout changes again. Both places must use the same names, or the copy and the write-back will disagree.

txtStrength is a division field, but its c shortcut reads cell 4 of g4, which is the class grid. Strength belongs to the class-division rows in g5, so the copy should come from g5's current row. I'm keeping index 4 there and fixing the doc comment to say g5. I still need to check that cell 4 of g5 really is strength before relying on it. If g5 has no current row, the surrounding exception handling swallows the error and the text box stays unchanged, same as before.

In the branch that sets clickedSmId to "0" and disables btnEditStd and btnRemoveStd, g4 is not reloaded. Calling cmbCourse4_SelectedIndexChanged reuses the existing load path rather than duplicating its query. A test should select the seeded class row in g4, press c in both seat boxes and expect "40" and "2". It should select the division row in g5, press c in txtStrength and expect "40". It should also run the reset action and check that g4 reflects the database afterwards.